The game no longer builds against the newer XNA-style graphics API it is moving to. The texture helper that inverts or greys a texture still passes an argument the new pixel-write call does not accept. It needs to compile again and produce exactly the same image. Callers would also like to call the inversion directly on a texture.

Invert clones the source and walks every pixel. It sets R, G and B from a computed grey value and writes each pixel back with SetData on a one-pixel Rectangle, passing SetDataOptions.None. The newer API has no SetData overload that takes SetDataOptions. That argument was only ever None, so I can drop it and keep the same rectangle, offset and count. The write behaves the same. The port elsewhere follows the same pattern: render targets lose their GetTexture and index arguments, Color.TransparentBlack becomes Color.Transparent, and the blit helper's SetData loses the same argument.

I am also making the source parameter a `this` parameter, so callers can write texture.Invert(flag). Existing static calls still compile. This only works if the containing class is static and not nested, which I need to check. The sprite-sheet code moves to one whole-array read and write for speed. I am leaving Invert's per-pixel loop alone for now to keep this change small. A test should confirm that the output matches the old output pixel for pixel: alpha is kept and fully transparent pixels are unchanged.